A few places in the document forms code are harder to read than they need to be. The GTU code lists for sales and purchase documents are filled through throwaway local variables with cryptic names (`ck`, `or`). The MPP label visibility depends on a flag named just `b`. The call that computes the correction's payment date carries casts that look unnecessary. I'd like these spots tidied so the intent is obvious at a glance, with no change to what users see. The GTU lists, the payment date and the MPP label should all behave exactly as they do now.

Today the sales setup takes `cbKodGTUSp.Items` into a local `CheckedListBox.ObjectCollection ck`. It fetches `new ZWSlowniki().GetSalesDocumentGTU()` into an `object[] or` and then calls `ck.AddRange(or)`. The purchase setup repeats the same three-step pattern with `cbKodGTUZakup` and `GetPurchaseDocumentGTU()`. The locals add nothing, and the names say nothing. I'll collapse each one into a single `Items.AddRange(...)` call on the control itself. The same dictionary method is still called, and `DisplayMember` and `ValueSeparator` are still set afterwards, so the lists fill exactly as before. That includes the existing behaviour noted in the comment that items are appended to whatever the list already holds. I'm not touching that here.

For the MPP label, `b` becomes `czyMpp`, which matches the Polish naming used elsewhere and says what the flag means. The logic stays the same: it is true only when `obj` is non-null and `CLDokumentBase.CheckDocumentWithMpp(obj.DokId)` reports MPP, and `lblMppCheck.Visible` follows it.

The riskier bit is dropping the `(int)` casts on `kontrahent.Miesiac_platnosci` and `kontrahent.Dzien_platnosci` in the `WyznaczDatePlatnosci` call. This is only a pure cleanup if those properties are already `int`, or convert implicitly to the parameter types. I still need to check their declarations and the method signature. If either is nullable or a wider numeric type, removing the cast would either fail to compile or change overload resolution, so in that case I'd keep the cast. The `Rodzaj_terminu_platnosci[0]` access and its non-empty assumption stay untouched.

A quick check should confirm that both GTU lists show the same codes with the "Kod" display. It should also confirm that the correction payment date comes out the same for a sample contractor, and that the MPP label appears only for a saved MPP receipt.